The race clock sometimes shows the wrong number of seconds. When the remaining time is more than halfway through a second, the seconds field jumps to the next value. For example, 75.75 s displays as 01:16.750 instead of 01:15.750. Near the top of a minute it can even show a seconds value of 60. This affects the single-player countdown, the overtime display, the clock shown before a race starts, and the multiplayer minutes-and-seconds clock. The seconds field should always show the whole seconds remaining, so the clock reads consistently and players can trust it.

Every place that writes HUD_RemainingTimeText builds the string with string.Format. The minutes are Mathf.Floor of the absolute timecounter divided by 60. The seconds are passed as the raw float, Mathf.Abs(timecounter) % 60, into a {1:00} placeholder. The comment above the overtime branch says 75.25 s should read 01:15.250. It does, but only because .25 rounds down. A custom numeric format like "00" on a float rounds to the nearest integer rather than truncating, so any fractional part of .5 or more adds one to the seconds.

That rounding is the whole bug. Minutes are already floored, so they never disagree with themselves. The seconds field, however, can read one too high for the second half of every second. That makes the display tick over half a second early. A value like 59.7 would produce "60", a seconds value that should never appear next to a minutes field.

The fix is to floor the seconds the same way the minutes are floored: Mathf.Floor(Mathf.Abs(timecounter) % 60). That matches the intent in the comment and keeps each field consistent with the others. I could change the format string or cast to an int instead. Flooring keeps the style already used for minutes and works on the same float value. Because timecounter goes through Mathf.Abs before the modulo, flooring also behaves correctly in overtime, where timecounter is negative and the text gets a leading minus.

The same expression appears in four places, and all of them need the change. These are the overtime branch, the normal green countdown, the display while the player has not yet started a single-player race, and the multiplayer clock that shows only minutes and seconds. The multiplayer one matters just as much, since it has no millisecond field to hint that the seconds are off. The countdown message for the last five seconds uses Mathf.Ceil on purpose, which is a separate display, so I leave it alone.

A test should pin down the case that used to fail. The race test already runs a race and checks timecounter against fullTimePerLevel. After that, it can run until the fractional part of timecounter is above 0.5, then assert that the HUD text starts with "00:" followed by the floored seconds, two digits, and a dot. This relies on less than a minute remaining at that point, which probably holds for the level the test uses. Before the fix, that assertion would see the seconds rounded up.